When the 30% chance fires and a repair or unlock wipes out the player's gold, the "gt_cost_coins" analytics event reports coin_num as 0 instead of the amount actually lost. The event should record the real balance taken, so that spend reports for these wipe-outs ("维修bb", "解锁bb" and the similar sites elsewhere) are accurate.

In both branches of this file, the code calls RoomManager.Instance.ModifyMoney(-RoomManager.Instance.Money) to empty the balance and then builds the JsonData payload. It sets coin_num to -RoomManager.Instance.Money, but by that point the balance has already been zeroed. So the event always says nothing was spent, and coin_left correctly says 0. The fix is to capture the balance into a local before calling ModifyMoney. That local is then used both for the deduction and for coin_num, and coin_left still reads the live value afterward. I could move the JsonData construction above the ModifyMoney call instead, but then coin_left would report the pre-wipe balance. A single captured value keeps the deduction and the logged number identical.

The same pattern appears in the treadmill repair ("维修跑步机") and in both ChemicalMachine unlock paths, so those get the same treatment. A comment in ChemicalMachine that describes the bug can go once it is fixed. If the balance is already zero, coin_num is 0, which is correct. A test should force the 30% branch with a nonzero balance and check that coin_num equals the negated starting balance and that coin_left is 0.